The player's zombie tally and vehicle-spotting camera are only checked for a single, simple case. A "PassedMe" while the count is already 0 must leave both the robot's count and the HUD at 0, never below. When a second vehicle is spotted while the camera is still turned toward the first, the HUD should add the new zombies and the camera should turn to the newer vehicle. It should return to its earlier view only once the look time has passed since that second spot. Without this, the player can be shown a negative count, or the camera can swing away from a threat that was only just spotted.

Today the player test sends "PassedMe" once and collects coins, expecting "0" zombies. It then spots a single vehicle at (10, 2, 7), checks that the camera faces it and that the HUD reads "16", runs 1.1 seconds, and expects the camera back where it started. That never exercises a decrement at zero or a spot that overlaps an earlier one. I'll send a second "PassedMe" while the count is 0 and expect the labels to still read "0" and "3", so the count must clamp at zero. I'll then spot a second vehicle at (-10, 2, 7) 0.4 seconds after the first. The HUD should read "32", so zombies accumulate per spot rather than being replaced.

The timing is the key part. At 1.1 seconds after the first spot the camera must still face the second vehicle. Only after another 0.4 seconds may it equal its saved direction again. That means the look timer restarts on each spot. It also means the restored view is the direction from before the first spot, not the direction toward the first vehicle. I'm dropping the direct animator "ZombieCount" check here, since the HUD label already carries the count. The player code probably needs a clamp in the decrement, and a timer that resets while keeping the original view; I still need to confirm where each lives.